The library only builds for Android today, because the MAUI startup code calls Firebase and Android activity APIs with no conditions. We want the same package to compile and start on other MAUI targets. There, Android-only pieces should simply be left out and the library's services should still come up. Android behaviour must stay exactly as it is.

The builder extension in this file imports Firebase and Plugin.Firebase.Core.Platforms.Android. It calls RegisterFirebaseServices when a remote config public key is given, then calls BraroNix.Initialize. After that it registers Android lifecycle hooks that keep CurrentActivity pointed at the foreground activity. Those hooks are also what eventually kick off the service startup through Initialize. None of this compiles outside Android, so I fence the Firebase usings, the Firebase registration and the RegisterFirebaseServices helper behind ANDROID. I also fence the lifecycle block. The activity members in BraroNixInstance and SetCurrentActivity in the static class go behind the same symbol, because the hooks depend on them.

Without the activity hooks, nothing on other targets would trigger startup. So in the non-Android branch I call Initialize() directly as fire-and-forget, right after BraroNix.Initialize. I prefer this to adding an abstraction layer for activities, since there is no activity to track there. One consequence is that remote config gets no Firebase registration off Android, even when a key is given. That probably needs a look wherever remote config is consumed. Other files also need non-Android fallbacks: the HTTP handler, SystemInfo and the segmented view handler. A test should pin down two things. First, a non-Android build starts its services without any activity. Second, Android still registers Firebase only when a key is present.